The merchant rate edit response (aggregation.store.rate.edit) doesn't give callers usable rate data. Its merchant_rate_list and installment rate list are typed with the request-side item classes, so rates nested in agr_rate_list, such as a bank's rate, can't be read reliably. Callers need to read the rates the gateway returns.

Right now MerchantRateEditResponse declares MerchantRateList as List<MerchantRateItem> and MerchantInstallmentRateList as List<MerchantInstallmentRateItem>. Those are the shapes we send, not the shapes the gateway returns. A reply like merchant_rate_list with pay_type 4001 and an agr_rate_list holding bank_nm and rate probably doesn't map onto them cleanly. The fix I'm choosing is to point both properties at result-side item types, MerchantRateItemResult and MerchantInstallmentRateItemResult. I'm not loosening the request classes, because reusing them ties the outgoing serialization to whatever the gateway echoes back. I still need to check that the result types expose AgrRateList with a decimal Rate and that their JsonProperty names match the response keys.

For coverage, I'll extend the existing rate test that already exercises SubMerchantRateQueryRequest. It will call Send<MerchantRateEditResponse> with a MerchantRateEditRequest for store S1 against the "aggregation.store.rate.edit" method. It then checks that MerchantRateList[0].AgrRateList[0].Rate deserializes to 0.6m, which pins down both the nested list mapping and decimal precision.